Browsing a remote device's external storage or downloading files from it leaves SSH sessions open on the device. Each listing, folder expand or download opens a new SSH/SFTP connection that is never closed. The sessions pile up on the device for as long as the tool runs. After a listing or download finishes, the device should have no more open sessions than it had before.

In GetExtStorageTree I build an SshClient from the first address in IPAddressList and the credentials cached under the device UUID. I connect it, open an SftpClient on its ConnectionInfo and run "/sbin/fdisk -l". DownloadFiles opens its own SftpClient the same way. Neither method ever disposes its client. So every call leaves a live TCP connection to port 22 until the GC happens to finalize it, which in practice means it stays. The same pattern appears in the folder-refresh path, the status poll and the driver upgrade, so I fix it everywhere it occurs, not only in this file.

I use C# 8 using declarations rather than explicit Disconnect calls or try/finally blocks. That keeps the method bodies as they are, and it still disposes on every exit, including early returns (such as the one after the client.Exists check) and thrown exceptions. Dispose also disconnects. Order matters where the SftpClient is built from the SshClient's ConnectionInfo: declaration order means the SFTP client is disposed first and the SSH client after it, which is what I want.

The test should count established connections to port 22 before opening the external storage tab. After the listing and an expand, the count should be the same again.